The progress bar control misbehaves whenever its range is adjusted. Setting Minimum above Maximum raises Maximum but leaves Minimum where it was. Setting Maximum to the current Minimum is ignored. Neither setter keeps Value inside the new range. On top of that, the control never frees its images when it is disposed, and its background fill is offset when the control is not at the parent's origin. The range should always stay consistent and Value should stay inside it. Resources should be released on disposal, and the background should paint correctly wherever the control sits.

In the Minimum setter, a value above nMax updates nMax but skips nMin, because the assignment to nMin sits in the else branch. Asking for a minimum of 50 on a 0–10 bar therefore gives 0–50 instead of 50–50. The Maximum setter has the mirror fault. It also guards with value != this.nMin instead of nMax, so setting Maximum equal to the current minimum does nothing, and setting it to the current maximum still runs. I want each setter to compare against its own field and always assign its own field. When the new bound crosses the other one, that other bound is dragged along. After that, nValue is clamped into the range, since neither setter touches it today. An alternative would be to reject crossing values, but dragging the other bound is what the Minimum setter already does to the maximum. Tests should cover a Minimum above the old Maximum, a Maximum below the old Minimum, a Maximum equal to the Minimum, and a Value outside the narrowed range in each direction.

OnPaint fills this.Bounds, which is in parent coordinates, so the fill is offset for any control not at 0,0. ClientRectangle is the right rectangle. The control also holds imgLeft, imgMiddle, imgRight and imgProgress but never disposes them. I'll override Dispose(bool) to free them when disposing, then call base. This matches the disposal cleanup going into the sibling controls.